The owner-drawn style pickers name their per-item locals inconsistently: setts, fTempImage, fStyle, and even BorderStyle, which shadows a type name. The draw routines are hard to read and compare. Rename these locals to descriptive, consistent names, with no change in drawing behaviour.

In this color style preview draw handler, the current item is read as Settings[e.Index] into a local called setts. It is then assigned to PreviewLabel.ColorStyle before DrawOneLabel runs, and its GetName result, using MainForm.GetLocalizationIsoCode(), is drawn at the origin. The name setts says nothing about what the value is. The sibling handlers have the same problem, with settings for a TLSBarcodeLabel and BorderStyle for a TLSXMLBorderStyle instance. I'm renaming it to colorStyle, which matches the PreviewLabel.ColorStyle property it feeds, and doing the same in the other color style list's draw code so the two read alike.

This is a pure rename. It is local to the method, so there are no callers to update, and the index bounds check, the draw order and the dispose calls stay exactly as they are. I rename instead of restructuring the shared preview-label mutation. That mutation is documented in the comment, and changing it would change behaviour. No new test is needed. The existing rendering should produce identical output, and a clean compile confirms that no reference was missed.